The thermal receipt printing code in POSales is hard to read because of its local names. The running discount total is spelled "TTLDiscost". The description column width is called "lengDisc". A per-item total is just "xx". Related printing code in the same area has similar misspellings and throwaway names. We want these renamed to clear, correctly spelled names so the next person to touch the receipt layout understands what each value means. The printed receipt must come out exactly as it does today: same widths, same totals, same text.

Today the receipt method reads the rows of tblpos for the current invoice. For each row it builds three TextBlocks: a row number, a description, and a right-aligned total. It also accumulates four running totals, which end up in the prices array under the labels "Total Price", "Discount", "Tax" and "Net Price". The description width is 125 for a 57 roll and 171 otherwise. The summary labels reuse that width plus 15 so the amounts line up under the item totals. None of this is wrong in behaviour. The problem is purely readability. "TTLDiscost" looks like a typo for discount or cost and sits right next to the "Discount" label it feeds. "lengDisc" reads as "length of discount" when it is actually the description column width. "xx" says nothing about holding the parsed ItemTTLPrice.

I'm choosing plain local renames over anything structural. I considered reusing the itemTotal value in the TTLPrice accumulation instead of parsing ItemTTLPrice a second time. I'm leaving that double parse alone so this stays a rename with no risk of changing parsing behaviour. I'll name the width descWidth, since the comment already ties it to txtDesc.Width. I'll name the sum TTLDiscount so it matches its siblings TTLPrice, TTLTax and TTLNetPrice, and name the per-item value itemTotal.

Every use has to move with each name. descWidth is used for the item description width and for the label width in the summary loop. TTLDiscount is initialised, accumulated and placed into prices. itemTotal is parsed and formatted with N2. These are locals, so nothing outside the method depends on them.

The other printing files in the namespace get the same treatment: the cusomer parameter, stackCompDetailes, foote, and the generic textBlock and textBlock2 names. Two TextBoxes there carry swapped names; the one named tDescF is added to spQty, so it becomes tQtyF, and the old tQtyF becomes tPriceF. That file also gets a couple of small tidy-ups. fixedPage should use the pageWidth and pageHeight that Print already computes instead of repeating the paper-size branch. The redundant cast inside Math.Ceiling can go, because rows is already a double. I should confirm nothing else calls Print with a named argument for cusomer. No test should see a difference. A render of a receipt before and after, for both the 57 roll and the wider roll, should give identical widths, item totals and the four summary amounts.